The data-access queries choose their SQL branch by comparing the anchor group id with bare literals 1, 2 and 3. The same numbers repeat across many methods, so it is hard to tell which group a branch serves or to find every place that depends on one. Branch on named anchor groups instead, with no change to which query runs for any id.

Every loader here branches on anchorGroupId with literal ids. In this file, group 1 reads the mechanical tables with INNER joins to embedment and deck, group 2 reads the adhesive tables and ignores anchorDisplaySize, and group 3 appears twice: once for cast-in-place inserts, where other families reach the exception, and once through the mechanical link tables. The other loaders repeat the same 1/2/3 tests. Only the comments say what each number means, and those comments disagree, calling group 3 cast-in-place in one place and a screw-anchor variant in another. A search for "== 3" cannot reliably find every dependency.

I want every comparison to read as (int)AnchorGroup.Anchor, (int)AnchorGroup.SleeveType or (int)AnchorGroup.Accessory. I cast to int rather than changing the parameter type, because retyping would ripple into every caller and the query strings that format the id. This only works if the enum values are exactly 1, 2 and 3 in that order, so I need to check its definition. The member names do not obviously match the chemical and cast-in-place labels in the comments, and I still need to confirm that mapping. Ids outside 1 to 3 have to behave as before: they throw here and return null elsewhere. A test should confirm that each id still selects the same query and that the enum's underlying values match the old literals.